Linked team matches do not play correctly in the built stage: chained partners and their chain links do not behave as one pair, and the match end does not rank the winning team properly. The stage's out-of-bounds triggers also sit so close to the view that a fighter just off screen never gets its out icon and a bot cannot turn back in time. An idle score panel shows no stat graphic, and several supers lack the pieces they spawn. The tutorial scene should keep building the same stage parts. All of this should work so linked matches can be played and tested.

The stage scene builder gives every fighter prefab a disabled DistanceJoint2D and every chain link its own DistanceJoint2D, ahead of time. According to its own summary, Couple is what ties a linked pair together, so it probably adds the joints it needs on the links and the second fighter. Pre-placed joints get in the way: either two joints constrain the same body or a component lookup finds the stale disabled one. I'll drop both pre-placed joints and let Couple own them, and note that on the CouplePrefab summary. The test I'm after runs a one-stock linked team match where P1 walks off. It checks that the partners fall together and that the victory screen lists PLAYER 3 and PLAYER 4 in the first two rows.

The spike helmet is set up twice. Each body prefab from FighterParts.Bodies carries a bare "SpikeHelmet" with only a MeshRenderer. The game manager builder then walks those bodies and bolts a SkeletonAnimation and BoneFollower onto each one. Meanwhile the player prefab has its own SpikeHelmet skeleton with a BoneFollower. Two helmets per fighter is confusing. GameManager.InitChara probably moves the player's helmet under the chosen body, and PlayerItems plays it and has it follow the head bone. So I'll keep only the player's helmet, remove the body copy in FighterParts, and drop the loop. The arms loop, which renames child 0 to "RightArm" for the ghost lookup, belongs where the arm skeleton is created. So FighterParts should name it "RightArm" directly, and the game manager just sets charsPrefab and armsPrefab from the parts.

The GameLimit triggers are at ±11 horizontally, 8 up and -7.5 down, with 30-unit spans. That is barely outside the camera. The out icon for a fighter just off screen then has almost no room to show, and DummyAIControl.SaveWhenOut has no margin to steer a bot back. I'll push them out to ±14, 11 up and -10 down, and widen the spans to 36 so the corners still overlap. The order stays the BoxGameLimitSide order. The summary should say why the distance matters.

The score UI prefab leaves charName unset, so a panel with no fighter yet has no stat graphic to show. The last entry of GameConst.charactersName is the random fighter. Pointing charName at it gives idle panels that graphic without hardcoding a name.

The supers builder needs to fill fields with things this file already builds: the bomb water shot, the sentinel gun and the item chests. I'll make BombWata, SentiGunPrefab and Items public so it can call them directly.

The tutorial builder reaches StageCamera, GameManager, GameLimit, Spawn, PauseScreen and DeathEffect through a reflection helper that looks methods up by string. A rename there fails only at run time, and the argument arrays are untyped. Now that I'm touching these methods anyway, I'll make them internal. The tutorial can then call them directly and its reflection helper can go. Internal rather than public is enough, since both builders sit in the same namespace and probably the same assembly. The tutorial still retypes the manager and player and drops the Timer and the stage pause screen. So it must keep getting a LocalGameManager back from GameManager, and GameObject.Find("PauseScreen") must still resolve.